The page's category add and update calls no longer build, because the category business methods now return their new code and error message as out parameters rather than ref. The page needs to match the current signatures so the project compiles again.

Right now the page calls category.Add(categoryInfo, true, ref _newCode, ref _errorInfo) and category.Update(..., parent_code, ref _errorInfo). The locals are set to null first and then passed by ref. The business layer's Add and Update probably declare these parameters as out now, since the gift and brand/employee pages are being moved to out at the same time. A ref argument cannot bind to an out parameter, so this file fails to compile.

The fix is to swap the modifier to out at both call sites. I could also drop the null initialisers, because out does not need them, but keeping them is harmless and keeps the change small. How rs and _errorInfo are used after each call stays the same. The callee now has to assign both values on every path, which is the contract out enforces. A test should check that a failed add or update still shows the error text coming from _errorInfo.